The engine wrapper classes, RasterMergeOperator and the similar operator and key-value table wrappers, mark their create and init methods unsafe. They only pass a native address along, round-tripping it through raw pointers and casts that never change its value. The wrappers should handle the IntPtr directly with no unsafe code, so they are easier to read and review, and behaviour stays exactly the same.

Today RasterMergeOperator.create checks for IntPtr.Zero and returns null in that case. Otherwise it builds a new IntPtr by casting ptr.ToPointer() to a CamRasterMergeOpPublic pointer and back to void*. init then makes yet another IntPtr from rep.ToPointer() before calling base.init and storing rep_. Every step keeps the same address. The cast exists only to name the native class, and it and the ToPointer calls force the unsafe modifier. I will pass ptr straight to init, and init will pass rep to base.init. I keep the fact that the address points at CamRasterMergeOpPublic as a comment. The zero check and the rule that base.init runs before rep_ is assigned both stay as they are.

The same pattern runs through the other wrappers: LineThinningOperator, OffsetOperator, TerrainSpeedCollection, and the various KeyValueTable classes. They all need the same cleanup. Some of them never check for zero, and I leave that alone. Once no unsafe code remains, it is probably worth checking whether the project still needs AllowUnsafeBlocks. A test should confirm two things: create with IntPtr.Zero still returns null, and a non-zero pointer ends up with the identical address in both the base and rep_.